The handler for releasing the down-beam button in the car-switching script has a stray "U" in its name (UDownBeamUpClickListener). It doesn't match the naming of the other beam listeners and is confusing to read. It should be renamed consistently without changing behavior.

In the setup code, each beam button gets a touch-down and a touch-up listener from its DialogButton. The up beam uses UpBeamClickListener and UpBeamUpClickListener. The down beam uses DownBeamClickListener and a release handler spelled UDownBeamUpClickListener. That handler has an empty body, so the odd name is purely a readability problem. It looks like a typo that breaks the Xxx / XxxUp naming pattern. I am renaming the method to DownBeamUpClickListener and updating its one subscription to TouchUp_Click_Event in the same file.

Because the method is public, other code or scene wiring could probably reference it by name. I still need to search the project for UDownBeamUpClickListener before finishing. Runtime behavior stays the same: the release of the down button still calls an empty method. A simple check is that the script compiles and pressing and releasing the down beam acts as before, with isDrop still set on touch-down.